When a new pipe detail is saved, it shows in the visible collection but never makes it into the backing ItemsList. Records saved locally can also stay hidden when their server id is already set. Every newly saved record should appear in both lists, so filtering, searching and later edits treat it like any other record.

After a save, the code dispatches to the UI thread and treats a record as new only when CurrentModel.PipeDetailId is 0. It then re-reads the record by its local Id and appends it to ItemsCollection alone. This has two problems. First, PipeDetailId only says whether the server has assigned an id, not whether the record is already in the list, so a new record that already carries a server id is skipped. Second, ItemsList is never updated, so anything built from it, such as rebuilding the collection or filtering, loses the new entry.

The real question is membership, so I'll test !ItemsList.Contains(CurrentModel). Edited records are the same object already in the list, so Contains finds them and they are left alone. This depends on the model using reference equality, which still needs a look in case PipeDetailModel overrides Equals. A new record is re-read and added to both ItemsList and ItemsCollection. The re-read can return null through FirstOrDefault, as it already could before. A test should save a new record with a nonzero PipeDetailId and check it appears once in both lists. It should also check that editing an existing record adds nothing.